The stroke generation messages (carriage direction not matching the collection clamp, weft row separated from fixing row, and similar STG_ messages) are reported with the generic validation error kind. They therefore look like validation errors, and stroke generation problems cannot be told apart from them. They should carry the stroke-generation evidence kind, so that users and any filtering or grouping see them in the right category. The message text, the selection queries and the pins should stay as they are.

Each constructor of STG_WrongCarrigeDirectionForCollectionClampCommandMessage calls the EvidenceMessage base with EvidenceMessageKind.V_Error. The second argument is ProcessUnitStrokeGenerationMessageKind.STG_WrongCarrigeDirectionForCollectionClampCommand and the last argument is true. There are three constructors: one takes a single query and a nullable pin, one takes a query list and a required pin, and one takes a query list and optional tuple pins. All three have the same mismatch. The specific kind says stroke generation, but the broad kind says validation error. That is probably a copy-and-paste leftover from the validation message classes, and it means these messages end up in the wrong category.

The fix is to pass EvidenceMessageKind.STG in all three constructors. I keep the specific message kind and the true flag as they are. The pin handling, the query handling and the German DevelopmentMessage text stay untouched. Each overload calls the base on its own, so I have to change each one; missing a single overload would leave the messages inconsistent depending on which constructor the caller used. I could have added a shared intermediate base class for STG messages, but these classes are sealed and each one follows the same flat pattern. Changing the argument in place fits the existing code better.

The same change has to go into the other STG_ message classes, such as WeftRowAndFixingRowSeparated, SystemDefinedInColorParameterTableIsNotPossible, CannotGetYarnCarrierOutOfClampBecauseYarnCrossing and NeedlecollisionFromCorrectionOfInlayposInCurrentSystem. I will search for any remaining STG_ classes that still use V_Error. Anything that branches on V_Error, such as error counting or severity, still needs a check to see whether it should also handle STG. A test should build the message through each of the three constructors and assert the STG kind, the unchanged specific kind, and the unchanged pin count.